The helper that checks whether a file may be saved before it is written is called under many different names across the designer and upgrade code, including EnsureFileWritable, T, CheckFileWritable, CheckFileEditable and IsValidXmlString. Some of these names suggest a different check than the one actually made. I want every caller to use one clearly named check, so the save-guard reads the same everywhere and no one is misled about what it does.

In this file there are three deferred-write paths: one for Web.Config and two for layout files, one of them after the CheckSum attribute is updated. Each one calls DesignerFileOperations.MigrationHelpers.EnsureFileWritable with False, False, "saved". When that call returns False, the path is added to PendingFiles. Callers in other files reach what is probably the same check under other names. IsValidXmlString is especially misleading, because the doc comment on PrettyXMLWriter claims the check validates XML. I am moving every call site to CheckIfSaveSuccess. Keeping EnsureFileWritable as an alias would only keep the naming split alive.

Here I also drop the DesignerFileOperations qualifier and call MigrationHelpers directly. Other files reach it through GalvaVik.DesignerUI.Editing, so I still need to check that the plain name resolves from this namespace through an import. The arguments and the "saved" text stay the same, so deferral behaviour should not change. As the existing comment says, Web.Config can still be queued once for each matching connection. A test should set DeferWrites to True and confirm that an unwritable layout file or Web.Config ends up in PendingFiles, and that a writable one does not.